MailboxMenu starts on tab 0 and parks itself in phase -1 while an error window is up. Those bare numbers hide what they mean, which makes the code easy to misread or break. These calls should name their tab and phase and behave exactly as before.

In the constructor, MailboxMenu calls _changeTab(0), which opens the un-received tab. In the two error paths, preview and detail, it builds a WindowYesNoWindow and calls _changePhase(-1). The comments next to those calls explain that -1 matches no case in control(). The menu therefore sits idle until the closed callback, for example cbTeamInfoError, moves it on to RELOAD. The literals depend on those comments to make sense. The same cleanup is happening in neighbouring classes: drag phases, status-window tabs, briefing exit commands and process ids.

I will use the class's named constants instead: _TAB_UN_RECEIVED for the first tab and _PHASE_INVALID for the parking phase. I still need to check that _TAB_UN_RECEIVED is 0 and _PHASE_INVALID is -1. I also need to check that no case in control() uses _PHASE_INVALID's value, so the parking behaviour stays intact. A test should confirm that the menu opens on the un-received tab, and that after either error window control() does nothing until the callback fires.